List views should come back as the user left them: same column widths and same column order. Widths should be kept relative to the list's width so they fit other window sizes. Unsaved lists should use default percentages. This behaviour needs a test that guards it.

The column save and restore logic should store each column's width as a percentage of the list's client width, along with its DisplayIndex. On load it should fall back to a supplied array of default percentages when nothing has been saved. I need a test that pins this round trip down. It belongs with the other helper tests, and probably alongside the new control tests for the selector and the top-most windows. I build a Details-view ListView and take the client width as the total, because borders make it narrower than the set size. Then I check that a fresh key gives the first column half the total under the 50/25/25 defaults.

Next I set the first column to a tenth of the total and move the third column to the front. I save, then disturb the width and order, and load again. The width must match, and the display indices must read 1, 2, 0. The key gets a Guid suffix so stored settings from other runs cannot leak in. Rounding during the percent conversion is the fragile part. I still need to check whether an unfriendly client width could make the restored value miss total \ 10 by one pixel.